The start test is tied to the patch-notes dialog on the title screen. It sets a build version so those notes appear, closes them on the first start, and checks they are gone on the second. The test should cover only the real flow: new player, name, intro, first mission, then resuming the save. The dialog should not decide whether the test passes.

Today Program's setup writes "1.6.0" into UpdatePatchInfoDialog.AndroidBUildVersionName, probably so that the title scene treats the build as new and shows the patch notes. NewGameReachesTheFirstMissionAndTheNextStartResumesTheSave then has to click BttnClose and wait before it can touch BttnTouchToStart. After Host.Reset it asserts that BttnClose is null, which pins down the "once only" behaviour of the patch notes. That dialog is not what this test is about, and it makes the start flow depend on a version string.

I will stop setting the version in setup and update the comment there. TitleScene.UpdatePatchDialog still starts hidden, and BttnClose stays on the dialog input layer. In the test I drop the close-and-wait step and the null check on the second start, and reword the comment to mention only the name and the intro. Still to check: without the version set, the dialog probably stays hidden, so BttnTouchToStart is reachable straight away on both starts. The test should still pin down that the first start ends in the bootstrap mission with the expected dialog line, and that the second start goes to the Battle scene as the same user.